The control should stop following its Site's most recent outputset once someone assigns Outputset (or Outputset2) explicitly. Today a later site event still replaces the value that was set by hand, even though the code is meant to keep an explicit assignment in place. Updates that come from the site should keep flowing.

The site event handlers marshal onto the dispatcher and copy Site.Outputset_Mostrecent into Outputset only when outputsetFromSite is true. Site2 works the same way with outputsetFromSite2. The comment says this check keeps an explicitly assigned Outputset in place. However, OnOutputsetChanged and OnOutputset2Changed never clear the flag. An explicit assignment therefore leaves the flag as it was, and the next site event overwrites the user's value.

I will clear the flag at the very top of each change callback, so any assignment marks the value as not from the site. The site handlers then set the flag back to true right after they assign, because their own assignment also runs the callback and clears it. Clearing at the top also means that any code later in the callback, such as adopting a Site, gets the last word on the flag. I still need to check where else the flag is set to true. If the site pushes the same value again, no change callback runs, so the flag stays true, which is fine. A test should assign Outputset directly, raise a site update, and confirm the value stays. It should also confirm that site-driven updates keep being applied, for both sites.